When a measurement is opened through one of the data view model's constructors, its "not a whole number" setting shows as false even when the measurement allows fractional values, because only the other constructor reads it. Changing the period also leaves the save button state stale. Both forms should show and enable correctly.

The view model has two constructors that copy fields from a measurement: Tag, UnitOfMeasurement, IsSimple. Only the first one sets IsNotWholeNumber from the inverse of measurement.IsWholeNumber. There is even a comment saying the other one leaves it false. So editing a non-integer measurement through the second path shows the wrong flag, and saving from there would probably write it back wrong. I'll copy the same assignment into the second constructor and drop the comment, because it will no longer be true. Pulling the shared copying into one helper would be tidier, but the two blocks differ elsewhere, so a single line is the smaller fix.

The Period setter marks Modified and notifies Period, but it does not notify SaveEnabled. A binding on the save button then won't re-evaluate when only the period changes. I'll raise SaveEnabled there as well. Other setters still need a look to check they do the same. Tests should cover two things. First, a measurement with IsWholeNumber false gives IsNotWholeNumber true through both constructors. Second, setting Period raises a property-changed event for SaveEnabled.